The Languages plugin does not fit the current core. It keeps the chosen language in a separate settings store of its own, and it goes through global helpers and a toolbar abstraction to reach the UI thread and to build its menu. The choice should be saved in the core's settings, with both the culture and the language code, and restored when the program starts. The language list should appear as a "Languages" entry in the main window's menu. A null culture or an unsupported one should be rejected and logged, not half-applied. Without this, the language choice does not persist.

Today `Load` builds a private `Settings` object from `TreeText.Application` and `TreeText.Contents` and registers it with `SettingsManager`. It queues `Enhance` through `Globals.AsyncInvokeOnUiThread` and runs `SelectLanguage` synchronously through `Globals.InvokeOnUiThread`. `UpdateToolbarItem` takes an `IToolbarItem` and calls its `AddMenuItem` and `AddDisabledMenuItem` helpers. `SelectLanguage` sets `HelperFunctions.UICultureSet` and `Globals.CurrentUICulture`, then sets the thread's UI culture, `Resources.Culture` and `Resources.Resource.Culture`. It calls `Log` directly and reports failures with `Log.Error`. All of that is plumbing the plugin should no longer own. The core already carries `CurrentCulture` and `CurrentLanguage` in its settings, and that is where the choice belongs.

So the plugin reads and writes `Core.Settings` instead. On load I build `_languages` from `SupportedCustomerLanguages`, mapping each entry's code and display name onto `Language`. The start-up culture is the saved `CurrentCulture`, falling back to `CurrentLanguage`, and then to `CultureInfo.CurrentUICulture` when neither is set. I pass that to `SelectLanguage` directly. For the menu I reach the main window through `Core.GuiManager.MainWindow`. I add a plain `ToolStripMenuItem` to its `MainMenuStrip`, so `UpdateToolbarItem` now works on `DropDownItems`. Every language except the current one gets a click handler, and the current one is added disabled. Both kinds of item keep the culture in `Tag`, as they do now. Items show `l.Name`. Logging goes through a `Log` property that is null when `Core` is null, so every call becomes `Log?.`. The catch block uses `InfoException` with the plugin name.

I post `Enhance` to `SynchronizationContext.Current` rather than keeping a global UI-thread helper. That way the menu is added once the main window is pumping messages. The catch is that with no context, which is probably the case in a non-UI host, the menu is never added. That seems acceptable, but it needs a look. `Enhance` also returns quietly when the core, the GUI manager, the form or its menu strip is missing.

`SelectLanguage` gains two guards at the top of its `try`. A null culture throws `ArgumentNullException` with `Str_LanguageManager_CultureInfoNullError`. A culture whose two-letter ISO name matches no `SupportedCustomerLanguages` code throws `NotSupportedException` with `Str_LanguageManager_NotSuportedCultureInfo` followed by the culture name. Both are caught and logged, and both fire before the settings are touched. Because matching is on the two-letter name, a regional culture such as one for a region of a supported language passes. That agrees with how the menu decides which item is current. `Core.Settings` is dereferenced without a null check inside the `try`, so a missing settings object ends up logged rather than crashing. One thing I still want to check is `GetSavedCulture`. It calls `CultureInfo.GetCultureInfo` outside that `try`, so a bad stored name would probably throw out of `Load`.

Elsewhere, the `ValbeZa.Settings` using goes away, `System.Linq` comes in, and `Resources.Resource.Culture` is no longer set. I need to check that nothing else reads `Globals.CurrentUICulture` or `HelperFunctions.UICultureSet` expecting this plugin to keep them current. I also need to confirm `Language` exposes a settable `Culture` and `Name`. The resource class now returns real strings and honours `Culture`, so setting `Resources.Culture` actually switches the language.

Tests should pin these cases:
- A supported culture writes both `CurrentCulture` (the full name) and `CurrentLanguage` (the two-letter code) and switches the thread's UI culture.
- A null culture leaves the settings untouched.
- An unsupported culture leaves the settings untouched.
- With nothing saved, start-up uses the current UI culture.
- A saved `CurrentLanguage` is used when `CurrentCulture` is null.
- The menu contains one item per supported language, with exactly the current language disabled.